The cash-register controller no longer builds against the current entity model. Both the business and entity namespaces now define cash-entry and till types, so the names it uses are ambiguous. The entries it reads also no longer carry a plain type name and a single value. As a result, the daily and range charts of entries by type cannot be produced, and neither can the payment-reference lookup of the closing conference. The screen needs to build again and show the same figures: per-type net amounts in ascending order, percentages that stay zero when the total is zero, and candidate references with all their tills.

The controller imports both jalriren.biz and jalriren.entities, and both expose a LancamentoCaixa (the services layer already calls jalriren.biz.LancamentoCaixa for the closing periods) and probably a Caixa as well. Unqualified uses such as List<LancamentoCaixa> and List<Caixa> therefore stop resolving. The charts also want a sale type. The services layer now has VendaCaixa for that: ticket, total, status, seller and how the sale was paid. I don't want to rename every use through the file, so I'll add using aliases that pin LancamentoCaixa and Caixa to the entity types and map Venda to services.VendaCaixa. That keeps the rest of the controller untouched.

The entries themselves have a different shape. The grouping used tipoLancamento and summed valor. The entity I'm now binding to exposes the type as Tipo with a Nome, and it splits the amount into Entrada and Saida. The net value of an entry is Entrada minus Saida. I'll group by Tipo.Nome and sum Entrada − Saida in both places that build the per-type pairs. One is the materialized ToList in the daily chart. The other is the deferred query in the range chart, which is regrouped for the sum and for each array.

The ordering by ascending sum and the zero-total guard on the percentages stay as they are. Now that outflows subtract, a type can sum negative, and ascending order still puts it first. I'll check whether a negative slice makes the percentage arithmetic odd, though I don't plan to change it here. An entry with a null Tipo would throw inside the grouping. I'll check whether getCashTransations and the range source always fill it in.

For the conference, tills were grouped by Referencia. The entity Caixa identifies its till through Terminal.Codigo, so that becomes the key passed to new Referencia. I'm assuming the Referencia constructor still takes a string key plus the list of tills, and that PaymentBiz.GetReferenciaPagamento matches candidates by terminal code. That assumption needs a look.

Tests should pin down four things. Two types with net sums of 30 and 70 give valores [30, 70] and porcentagens [30, 70]. An entry with both Entrada and Saida contributes the difference. A zero total yields all-zero percentages. Two tills on the same terminal come back as one candidate reference holding both.